RO line item types are tested against bare numbers throughout the library: 1 for labor, 2 for parts, 3 for sublet, 4 for fluids, 5 for misc parts, 6 for tires. Totals, tax-rate assignment, goal lookups, report printing and the quick-estimate tire linking all depend on these values. Some sites carry a comment saying what the number means and others carry none, so readers have to remember the mapping. A mistyped number would compile and quietly misclassify lines. Every item-type check should name the type it means, and behaviour must not change.

In this file, the quick-estimate save loop checks ItemTypeID == 6 to remember the latest tire line's ROLineID, so later lines marked -1 can be linked to it. The tax-rate switch further down uses case 1 through case 6. Each case has a trailing comment (Labor, Parts, Sublet, Fluids, Misc, Tires) and picks the taxable or non-taxable rate from tax depending on roList.cust.Taxable. The other files I am touching use the same bare numbers in CalcItemTotal, GetItemGoalGP, the cost and retail rollups, the description helper and the printed report. Some of those sites have no comment at all.

The per-type classes already exist: cLabor, cPart, cSublet, cFluid, cMiscPart and cTire. I plan to reference a type constant on each of them, LaborType, PartType, SubletType, FluidType, MiscPartType and TireType. Each one holds the same 1 to 6 value and is declared const, so it stays a legal case label. I prefer this to a new enum because ItemTypeID is compared as an integer everywhere, so an enum would need casts at every site. Keeping each value with its own class also gives anyone searching for tire logic a single place to look. I leave the trailing comments in place. They are now redundant but harmless.

The values must match the current numbers exactly, 1 labor through 6 tires. If any constant is off, switches would shuffle tax rates and totals between categories, and the tire-link check would stop firing. The compiler will catch a duplicate case label, but it will not catch a constant that holds the wrong number. The explanatory comment above the tire check still holds as written.

Other places that compare ItemTypeID, or that read type numbers from the database, probably still need a search so the change is complete. Tests should cover a few things. An RO with one line of each type should give the same tax rates, item totals and goal GP as before, for both taxable and non-taxable customers. A quick estimate with a tire followed by -1 lines should still link each line to the preceding tire's ROLineID.